Several Excel grading checks mark correct answers as wrong. When the sheet field is left blank, every check fails outright. The block-copy and compare steps do not address single cells. After a run of hidden rows, the order checks compare the wrong rows. The "无" (no data label) option for charts is never checked at all, and when it is, it tests against the wrong label type. I want each check to read the intended sheet, cells and rows and to judge chart labels correctly, so that students' work is scored fairly.

The blank-sheet case comes first because it breaks every method. When strSheet is empty, the code sets i to 0 and uses it as the worksheet index. Excel's Worksheets collection is 1-based, so index 0 probably throws, and the catch scores the task as wrong. The comment says "index 0" as if that were the first sheet, but in practice it is no sheet at all. I mean to make an empty field mean 1, the first sheet, in every method that repeats this pattern, and to correct the comment to match.

In the sort-copy method, cells are addressed with strings like iStartInRow + ":" + iStartInColumn passed to get_Range. A string such as "3:5" is a row range to Excel: whole rows 3 through 5, not the cell at row 3, column 5. Writing Value2 there, or reading Value2.ToString() from it, acts on entire rows or fails. The later compare loop uses the same form for j and k. Casting wSheet.Cells[row, col] to a Range is the direct way to get one cell from numeric indices. I prefer it to building an A1 address from a column number, which would need a letter conversion that the code lacks. wRangeA1 has a related fault: it joins "A" with strStar, and strStar is a full cell address, so the result is not the column-A cell of the start row. The start row is already held in iTi1 from wRangeorg.Row, so I build the address from that.

The numeric and text order checks step down the column and skip hidden rows by using a counter: lr in one, m in the other. Neither counter is reset when the outer loop moves to the next visible row. The existing comments admit this. Once a hidden run has been skipped, each later row starts its neighbour search too far down and compares against the wrong cell. Resetting the counter to 0 at the start of each visible row makes it count only the hidden rows directly below the current one. Resetting it once per pass is not enough. I also need to update both comments.

In the two chart data-label methods, the switch runs only when strNew1.Length > 1. "无" is a single character, so that case could never run and any one-character name passed unchecked. Changing the guard to > 0 lets the switch run. An empty strNew1 still skips it, and names not in the switch still pass, as the comments already say. Once the "无" case runs, its comparison against the literal "1" becomes a real test. That literal probably does not match the show-none label type, so I compare against the integer value of XlDataLabelsType.xlDataLabelsShowNone turned into a string, instead of a magic number.

One edge case: the type comparison relies on wDataLabel.Type.ToString() producing the numeric form. That is what the old literal assumed, but it deserves a check against real workbooks. The other label cases in those switches probably still use literals. Whether their values are right is worth a look, but I am not changing them here. The same goes for any other methods outside these hunks that repeat the sheet-index default.

Tests should cover these points. A blank sheet field should resolve to the first worksheet. The copy step should write single cells at the start row and columns, and the compare step should read them back. A column sorted correctly, with two separate runs of hidden rows, should pass both order checks, and a genuinely unsorted one should fail. A chart with no data labels should pass "无", and a chart showing values should fail it.